The shop lists every configured item on every page, no matter which tab it belongs to. The tab labels still say 元宝/绑定元宝/积分, though the tabs are now 热卖, 充值, 特权, 金币. The main-menu shop button should open the shop on the right page.

Today `btn_shop` calls `PadShop.SetCurrentToggle(0)` before showing the pad. The layout comment for `Pad_Shop` names the old tabs (热卖, 充值, 绑定元宝, 积分), and four `tab` toggles are collected. In `_showGoods`, each non-recharge page adds a row for every entry in `conf["goods"]`, so all pages look the same. I'll make each page skip goods whose `tab` is not `currentToggle`. I'll also change the price suffix from " gold"/" yb" to 金币/元宝 and update the tab comments.

Once goods are filtered, the value the button passes matters. The class comment numbers the config tabs from 1 (1 热卖 … 4 积分). If `currentToggle` uses the same numbering, 0 would match no goods, so I'm switching the button to 1. Before relying on that, I still need to check whether `SetCurrentToggle` and the `Toggles` array are 0- or 1-based, or a toggle could land on the wrong page. A test should open the shop from the button and confirm the intended page is selected and shows only goods with the matching `tab`. It should also check that no page is left empty because of an off-by-one.